In the alarm condition editor, a condition on a custom field that has its own list of allowed values does not round-trip reliably. When an existing condition is loaded, especially before the dialog is on screen, the stored value can end up in the wrong input, or read back from the wrong one. Separately, switching to a field that changes which comparisons are offered throws away the comparison the user had already picked, even when it is still available. Loading and editing a condition should keep both the chosen comparison and the chosen value intact.

Right now the Value setter and getter decide between the value combo box and the other input by checking valueComboBox.Visible, or by the field's type being one of the DMP enums. The comment says this must match the field handler. But Visible reflects what is on screen, not what the condition means. In WinForms it is probably false for any control whose parent is not yet shown, so setting Value while the dialog is being filled in goes down the wrong branch. Visibility also probably depends on the comparison, since CHANGED, INCREASED and DECREASED compare no literal value. I will replace the check with a small helper, UsesValuesList(cf). It is true when cf.Values is non-null and non-empty and the comparison is none of those three. The setter and getter both call it, so the two sides cannot drift apart. The DMP enum types keep their own clause. The field handler that toggles visibility should follow the same rule, and I still need to check that it does.

The second problem is in UpdateComparison. It rebuilds the comparison list and resets DataSource to null and then to the new list, which makes the combo jump to its first entry. I will capture Comparison at the top. After rebinding, I restore it if the new list still contains it, all while changingComparisonSource is still set, so handlers stay quiet. The Contains check relies on EnumWrapper<AlarmCondition.ComparisonType> comparing by value, and I need to confirm it overrides Equals. If it does not, the restore silently never fires.

Order matters too. UsesValuesList reads Comparison, so the comparison must be set before Value when a condition is loaded. Tests should load a condition on a values-list field before the form is shown and read the same value back. They should also switch between fields with and without contains support and check that a still-valid comparison survives, and that CHANGED never routes through the combo.